In the shop's random pick dialog, the twelve disciple pick animation does not get out of the way when the player skips ahead. If the player taps through before the intro finishes, or the result is shown directly, the disciple character and background stay in their idle loop behind the summon result. They may even be forced back into "stand" after the player has already moved on. The disciple should play its exit and fade out whenever the intro is cut short.

Right now the twelve disciple coroutine waits 2.0 seconds and then always sets twelveDiscipleAni to "stand" and mainBGAnim to "stand_S". It does this even if the player has already tapped and isFirstClicked is true. The tap handler starts summonResult without touching the disciple object, and directShowSummonResult calls StopAllCoroutines without touching the disciple object. In both skip paths the disciple is left visible, or is reset to idle on top of the result. I'll guard the idle transition with !isFirstClicked so a late coroutine can't override what the player started.

On first click I play the non-looping "out" animation, hook twelveDiscipleAniEndHandler to the spine state's End event, and fade twelveDiscipleObj with TweenAlpha over 1.0s. Going through the existing handler is probably better than deactivating the object by hand, because whatever cleanup it does now runs the same way; I still need to check what it does. directShowSummonResult needs the same exit, but only when isTwelveDisciplePick is set, isTwelveDiscipleAniEnd is false and twelveDiscipleObj is non-null. That way the exit doesn't replay after a normal finish. One risk: if both paths run, the End handler is subscribed twice. A test should skip at each stage and check that the disciple plays "out", fades, and never returns to "stand".